A node can be marked as having children and have them loaded only when the host answers BeforeExpand. Fully expanding such a node does not yet reliably leave it expanded with a single BeforeExpand and a single AfterExpand. Hosts that count or react to these events need exactly one of each.

Lazy loading is a normal pattern. A node is flagged with SetHasChildren, and the real children are added from the Message handler when BeforeExpand arrives. FullExpandNode probably raises BeforeExpand and then walks or expands the node's children. If the child collection changes while that is happening, the control may re-enter its expansion path. It could then send a second BeforeExpand or AfterExpand, or lose the expanded state. I still need to check exactly where FullExpandNode raises these events relative to adding the node. The fix belongs there, not in the hosts.

The test builds one root with SetHasChildren. In its Message handler it adds a single child on the first BeforeExpand. A `loaded` flag keeps the handler from adding the child more than once, so any duplicate event must come from the tree itself. I clear the recorded messages before calling FullExpandNode. Then I assert that the node IsExpanded and that each of BeforeExpand and AfterExpand appears exactly once.